The controller link only understands its own binary data frames. We also need to talk plain Modbus ASCII over the same serial port to unit 1: switch a coil on or off, write a block of holding registers, and read back coil states and register values. Today there is no way to do any of this. An ASCII reply arriving on the port would also be misread by the binary frame parser. Requests must share the port with the existing traffic without clashing. They must time out and honour cancellation the way the current writes do. Exception replies and corrupted replies must be reported as failures.

The receive loop walks each incoming byte. When no frame is in progress (`mStarted` false), it takes the byte as a frame type and uses the type table to decide how many bytes follow. The parsed results go into `mBag`, keyed by response code. `Write` holds `sCommObj`, sends, and polls `mBag` every 5 ms for up to 4 seconds. A good reply comes back as valid and a bad checksum as a checksum error. Nothing in this path builds or understands Modbus ASCII. A ':' arriving between frames would be taken as a frame type.

I don't want to push ASCII replies through the binary parser. They are hex text of variable length, framed by ':' and CR LF, and have no type byte that the length table could describe. So I will sort them out in the byte loop before the binary handling. A ':' seen while no binary frame is open starts a new text buffer, `mAsciiFrame`. Once that buffer exists, every byte goes to it until '\n'. At that point the trimmed text, which drops the CR, becomes `mAsciiReply` and the buffer is cleared. The `!mStarted` guard matters because 0x3A can easily occur inside a binary payload. A second ':' before the line feed simply starts a fresh buffer, which drops a half-received reply.

On the sending side, `Request` takes the same `sCommObj` lock as `Write`, so ASCII and binary exchanges never overlap on the wire. It clears `mAsciiReply` and builds unit 1, the function code and the data. The LRC is the two's complement of the byte sum. It writes ':' plus the uppercase hex and CR LF, then polls like `Write`: check the token, stop after 4 seconds, sleep 5 ms. Checking the reply is simple because the sum of all bytes, LRC included, must be zero mod 256. A reply shorter than 3 bytes, with a bad sum, or whose function byte differs is InCorrect. A Modbus exception reply sets the high bit of the function byte, so it fails that last test. If the reply is not valid hex, `FromHexString` throws. The catch turns that, like a port failure, into NotSent.

The public operations stay thin. `ForceCoil` sends function 5 with 0xFF00 or 0x0000. `WriteRegister` sends function 16 with address, count, byte count and the first `count` values as big-endian words. `ReadCoilStatus` (function 1) builds a `BitArray` from the bytes after the byte count. Its LSB-first order matches Modbus coil packing, though the last byte may carry padding bits beyond `count`. `ReadRegister` (function 3) reads byte-count/2 big-endian words as unsigned values. The out values are null on any failure. I need `System.Collections` for `BitArray` and should confirm the file already has what it needs for `StringBuilder` and LINQ.

I'll use Success, InCorrect, TimeOut, Cancelled and NotSent from `ECommResult` here. `Write` then has to return Success and InCorrect in place of Valid and CheckSumError, which probably means the enum itself changes elsewhere. Every caller that tests the old names still needs a look.

Tests should pin these down. Check the exact text sent for a known request, including LRC and CR LF. A well-formed reply to function 3 should decode to the right register values, and one to function 1 to the right bit order. An exception reply, a reply with one altered hex digit, and a too-short reply should each give InCorrect. A ':' inside an open binary frame must not start ASCII capture. A request with no reply should give TimeOut after about 4 seconds, and a cancelled token should give Cancelled.